The RPP and CCA calculations build plain numeric amounts by constructing decimals at run time. The RPP caps on lines 12, 23 and 32 and the multiplier on line 14 are all 5500, and the CCA half-year factor on line 6 comes from a double. This reads poorly and sits oddly next to code that already writes decimal literals. The goal is for these amounts to read as ordinary decimal literals, matching the same cleanup in the sibling calculation files, with every computed line value unchanged. These are tax figures, so even a small change in value would be an error.

Today the RPP block assigns `new decimal(5500)` to TP1RPP lines 12, 23 and 32. It computes line 14 as line 13 times `new decimal(5500)`, and the comments warn that these occurrences must agree. In the CCA loop, `cca[6]` is the positive part of additions less disposals, times `new decimal(0.50)`, rounded by `MathUtil.CDollar`. None of this is wrong in value. It is noise, though, and `new decimal(0.50)` routes through a double conversion to produce what is simply one half. The sibling files are being moved to literals such as `2000m`, `12m` and `10000.00m`, so this file should follow.

I want a cleanup that changes no behaviour, so the literals have to match the old values exactly, including the decimal scale. `new decimal(5500)` has scale zero, and so does `5500m`. The double 0.5 is exact in binary and converts to a decimal 0.5, which is the same value as `0.5m`. The product passed to `CDollar` is therefore identical. I am writing `0.5m` rather than `0.50m` to mirror that converted value. Scale matters where a value might be formatted; the other files keep `10000.00m` for this reason. For 5500 and one half it is simple.

The repeated 5500 invites pulling it into one named value. The comments even describe the risk of the copies drifting apart. I am keeping this pass to a literal-for-constructor swap, though, so it stays a trivially checkable, behaviour-neutral edit. Consolidating the cap would be a separate decision, and I still need to check whether a shared constant for it already exists elsewhere. All four 5500 sites change together, so they stay consistent with each other.

Tests should pin the worked examples in the comments. Lines 12, 23 and 32 should each be 5500. With 2 on line 13, line 14 should be 11000, and if line 15 is 3000, line 16 should be 8000. For CCA, 1000 of additions and 400 of disposals should give 300 on line 6. A case where disposals exceed additions should give zero there, because of `CFindPos`. A quick check that an odd net amount still rounds the same way through `CDollar` would confirm nothing shifted.